The demand-mode loop in the distributor's storage scan uses an odd loop counter name, `index2`. It reads like a leftover and implies an outer `index` that isn't there. Rename it to a plain, conventional name so the slot loop is easier to read and the debug logs match it, with no change in behaviour.

In the `EStorageDeliveryMode.Demand` branch, the code walks `d.storage.grids` from 0 up to `d.storage.size` with a counter called `index2`. For each slot it reads the `filter` as `demandItemId` and skips values of zero or below. It then logs "[DEMAND] slot N requests item M" and scans `__instance.dispenserPool` from 1 up to `dispenserCursor` for suppliers. The trailing "2" suggests a second, enclosing index. Within this branch the only other counter is `supplyIndex`, so the name adds noise and nothing else.

I'll rename it to `index` in the loop header, the grid access and the debug message. The log text stays the same apart from the variable it formats. Before settling on `index`, I still need to check that the enclosing scope has no local called `index`; otherwise the compiler will reject the shadowing. Behaviour doesn't change, so there is nothing new to test beyond confirming it builds and that demand logging still prints each slot number.